The reading-speed result window shows an extra "effective speed" line, words per minute scaled by the comprehension percentage, next to the speed and the comprehension. That figure is not wanted: the result should show only the measured speed and the comprehension percentage. The reading tests also pin down small calculation helpers, such as effective speed, words-per-minute and word counting, and the new-words list, instead of what a user sees in the forms. The tests should describe the program's visible behaviour, so they do not hold on to helpers that are going away or are not part of it.

Today `szybkoscczytania_tydz1_pozzro.PokazWynik` fills `Label3` with the speed, `Label5` with the comprehension, and `Label7` with `Efektywnosc(predkosc, zrozumienie)`, a shared function that rounds `slowaNaMinute * procentZrozumienia / 100.0`. Once that function and the `Label7` line are gone from the result form, the reading tests here no longer compile. One is the end-to-end reading test, which checks `Label7` against `Efektywnosc`. The other is `EffectiveSpeedIsTheUnderstoodShareRounded`, with its 240, 117 and 0 cases. So both have to go.

The end-to-end test keeps its checks on `Label3` ("… słów/minutę") and `Label5` ("90 %"), and keeps the button click and the re-open path after them. That covers what the user sees. I could keep some check that `Label7` is empty, but the form should simply stop showing the figure, so I'd rather not test for it at all.

Two more tests call shared helpers directly. `SpeedIsTheWordsOverTheMinutesWithoutLineBreaks` uses `Szybkosc_czytania_tydzien1.SlowaNaMinute` and `PoliczSlowa`, including the zero-duration case. `NewWordsAreTheUnknownWordsOfTheListsLength` uses `dodajSlowa_okno.NoweSlowa`. These belong to the same set of test-facing helpers that are being dropped alongside `Efektywnosc`. The database tests lose their `na_exicie`/`polaczenie` round trip and the week-flag checks, and the course tests move from `DzienneCwiczenia_class` to the `cwicz` menu. I'm removing these two tests as well rather than rewriting them against private code.

I still need to check whether `SlowaNaMinute`, `PoliczSlowa` and `NoweSlowa` are removed from their classes or only lose their tests. I also need to find any other caller of `Efektywnosc` across the project. What remains to pin down is that the result window shows exactly the speed and the comprehension, and that the retry and re-open path still leaves no message boxes behind.